The lift is slow and has two gears, but it makes the player shift between them by hand. It should behave like an automatic: the direction lever (D, N, R) is the only control, and the gearbox picks the gear. Forklift-style handling should stay simple to drive.

Today the `Lift` builder returns whatever `FamilyVehicle.Create` produces, passing the name, size, offset, mass, two gears and the other tuning numbers. Nothing in it sets a gearbox mode, so the lift probably gets the default manual behaviour. My plan is to keep the same `Create` call and flip a flag on the resulting `VehicleDynamics.Vehicle` component: capture the game object, set `automatic` to true, return it. I prefer this to adding another parameter to `Create`, because that would touch every caller for one vehicle's preference.

The `automatic` field and the D/N/R lever handling, plus automatic gear selection in the vehicle and its HUD, have to exist in the other files. I need to check that `GetComponent` can't return null here, meaning `Create` always attaches `Vehicle`. A test should build the lift and assert that `automatic` is true, and that the other family vehicles stay manual.